The machine-learning node's view model no longer builds once the input descriptor stops handing back plain string arrays for its variable lists. The lists are the categorical and continuous dependent variables and the categorical and continuous predictors. The code that decides whether dependents are absent, or whether both kinds are present, still expects string arrays. I want this view model to accept whatever array the descriptor now returns and keep working as before. Its default-selection logic and its checks for absent or both-present dependents should give the same results, so node configuration does not break.

The view model calls InputDescriptor.ArrayCategoricalDependentVariables, ArrayContinuousDependent, ArrayContinuousPredictors and ArrayCategoricalPredictors. It stores each result in a local declared as string[]. For the dependents it only checks the result against null and reads Length to set bCategoricalAbsent and bContinuousAbsent. It then combines those flags into bDependentAbsent and bBothCategoricalAndContinuousDependentPresent. The getter runs this pattern inside a block that computes a default only while its backing nullable is unset, and the view model repeats the same pattern a second time further down. The descriptor's return types are changing elsewhere to an array type that is no longer string[], so these string[] locals stop compiling.

The simplest fix that keeps the logic the same is to type these locals as System.Array. Array still exposes Length and can still be compared against null, so every absent or present check reads the same and behaves the same. I prefer this to casting or converting back to string[]. A cast would fail at runtime if the element type really changed, and a conversion would copy data for no reason. Typing the locals to the exact new element type would tie this file to a detail it does not need. The catch is that anything that indexes or enumerates ContinuousPredictors or CategoricalPredictors as strings, further down this file, now gets object elements. I still need to check whether the predictor flags are computed only from null and Length. If some code relies on string elements, it needs an explicit cast there. The dependent variables appear in both places, and both need the same treatment or one copy won't compile.

A test should cover four descriptor states: both dependent kinds empty, only categorical, only continuous, and both present. It should confirm that bDependentAbsent and the both-present result match what the string[] version produced. It should also cover a null return from each method, which still counts as absent.